The parameter names on UI_Panel's public menu methods don't say what the values mean. GetNumber and GetTrue read like getters, not like an item index or a back request. Rename them so the intent is clear to anyone wiring these methods up, and keep behaviour the same.

ActivateMenuItem loops from child index 1 up to childCount and deactivates every child whose index isn't the one passed in. WhenBackButtonCall checks whether its bool is true and then loops over all children. The logic is fine. The problem is the names: GetNumber reads like a method call rather than the index of the child to keep, and GetTrue describes a value rather than the request to go back. I'll rename them to itemIndex and goBack, which say what the caller means.

This is purely local. Both parameters are used only inside their own method bodies, and C# callers pass them positionally in ordinary calls, so signatures and behaviour stay the same. One thing still needs a look: whether any caller anywhere uses a named argument like GetNumber:, because a rename would break that. Inspector-wired UnityEvents bind by method name, so they are probably unaffected. No new tests are needed. The existing menu switching should just behave the same afterwards.